On the team/unit selection screen, the prices shown for bottleTank and doubleTank don't match what players are actually charged. The displayed labels should show the real cost, so players aren't misled when picking units.

The team selection setup in cs_GameManager fills teamPriceText[i] with hard-coded strings per unit case. The comment already admits that for units 1 and 7 the label text differs from unitCoinPrice, and that unitCoinPrice is what gets charged. bottleTank (case 1) shows "35" and doubleTank (case 7) shows "70". These are probably stale numbers left behind when prices were retuned. The charged values I need to match are 25 and 80. I should check them against unitCoinPrice before editing.

Deriving the label from unitCoinPrice would stop future drift. For now I keep the existing fixed-text pattern and correct only the two wrong strings. I also rewrite the comment so it states that the labels match unitCoinPrice, rather than documenting a mismatch. Other cases should be rechecked against unitCoinPrice too. A test should compare each displayed label with the charged price.